The analytics events for the Sound and Music toggles carry the wrong labels. Switching sound or music off logs "On", and switching it on logs "Off". The logged label has to match the new state so that usage reports reflect what players actually chose.

In the Sound branch, when IsOn is true the code writes "False" to the Sound pref, so the player is turning sound off. It then logs "Sound On". The else branch writes "True" and logs "Sound Off". The Music branch is inverted in the same way. When IsOn is true it calls Sm.Muteeee() and stores "False", yet it logs "Music On". The else branch calls Sm.Playme() and logs "Music Off". The labels were clearly written against the old state instead of the resulting one.

I could flip the IsOn condition, but that would also swap the pref writes and the mute calls, which already behave correctly. So I'll only swap the label strings so they describe the new state, and leave the Place argument and the prefs untouched. The tests that assert on GAHelper.Events need updating to match. From the home screen, toggling sound off should yield "Sound, Sound Off, Home", alongside the "False" pref. Toggling it back from the pause menu should yield "Sound, Sound On, Pause".